A transport permit saved while working at any outlet other than the main one cannot be found afterwards at that same outlet. The save reports success, but looking the permit up by its number at that outlet returns nothing. Permits should belong to the outlet where they are entered, so that staff at a second branch can register a permit and then pull it straight back up for loads.

When the permit id is 0, the save builds one shared parameter set and checks whether `permit_no` already exists in the table. It then inserts `permit_no`, type, source, material, unit, quantities, dates, rates, notes and status, and reads the new id back by `permit_no`. It never writes `outlet_id`, so a new row probably takes the column's default outlet rather than the one the user is working at. The lookup by permit number is probably limited to the current branch, and that would explain why the row exists but cannot be seen from outlet 2.

The fix is to stamp the row with the outlet at insert time. `PelbeVanBranchScope.CurrentBranchId` already says where the user is working, so I'll add it as an `@o` parameter and include `outlet_id` in the insert. Relying on a column default or a later update would be wrong, because only the save knows which outlet is active. Since `@o` sits in the shared parameter dictionary, the duplicate check and the id read-back also receive it. They don't reference it, which should be harmless, but I still need to confirm the database helper tolerates unused parameters. The duplicate check stays global across outlets because the unique key on `permit_no` is global. I should also look at the update branch to decide whether editing a permit should leave its outlet untouched, which is probably the right behaviour.

The test needs its own database with two outlets and the branch tables created the way the login's schema step creates them. It warms the branch scope, works at outlet 2, saves a permit, and asserts that the save returns an empty message and that `GetAsync` finds the permit by its number.